The login focus mode values have been given new names, and every place that checks the mode has to use them. The register login component still refers to the old names. It should keep working exactly as it does now: when and where the PIN box takes focus, and when the "log in after issue" headings appear. This way the code builds again and the names match across the client.

Right now the register login component uses LoginFocusMode in three places. After render, it focuses PinTextBoxRef unless the loader is visible or the mode is BarCode. The focus happens on first render or when _restoreLoginFocus is set, and that flag is reset before awaiting Focus. Inside the keypad caption and in the outer h2, it shows the "login after issue" heading unless the mode is PinOnly. The enum members are now renamed: BarCode becomes Cashier, PinOnly becomes PINMandatory, and Pin becomes PIN. ConfirmVoidInvoice moves to PIN in the same way. So I only have to swap names here, not change any logic.

I am renaming straight through rather than keeping old aliases on the enum. Aliases would leave two names for the same mode and invite new code to use the stale ones. One thing still needs a look: whether the mode is stored or serialized anywhere by name, not by number. If it is, saved settings or payloads using the old strings would stop mapping. Tests should pin down three things. The PIN box gets focus for every mode except Cashier. Both heading sites are hidden only under PINMandatory. The void-invoice OK button is hidden only when the mode is PIN and LogoutAfterIssuing is true together.